The code that draws a resource for a censored observation under step-stress recomputes the inverse survival value of the same u on every loop test, and computes each step's covariate-scaled length twice, once in the loop condition and once in the body. It should evaluate the drawn resource once, compute each step length once, and never step past the last stress step of the observation's plan group. The sampled values must not change.

Right now the loop that walks the stress steps has a compound condition. While k is below obs.StressNumber it always continues. After that it continues only while k + 1 is below the group's StressNumber and temp plus the next scaled step is still below Rvariate.SInv(u). That means SInv(u) is evaluated on every test and again after the loop. The quotient of the stress-value difference by CovariateFunction.F is computed in the condition and then again in the body. Because the first clause has no bound check, the body probably reads Stresses[k + 1] past the end if obs.StressNumber ever reaches the group's StressNumber. That likely does not happen in normal data, but the loop does not guard against it. The mixed || and && also make the logic hard to follow.

I'll compute the resource once into a local before the loop. The loop itself will be bounded only by k + 1 < StressNumber. Inside, I compute the step once and break only when k >= obs.StressNumber and temp + step >= resource; otherwise I add the step. This keeps the old semantics: steps before the censoring index are always passed, and later ones are passed while they end before the resource. The later use of Stresses[k] and the remaining-resource subtraction stay as they are. A test should fix the generator seed and check that the sampled values match the old results, including a case where the resource falls past the last step, so k ends at the final index.